The API client needs a few fixes before it matches the mock client and the server. It cannot yet list the user's strategy subscriptions, which the mock client already supports. Asking for subscribed strategies only builds a malformed URL. When the server refuses a token refresh, the client still tries to use the refused response instead of telling the caller to sign in again. After sign-out, requests can still carry the old bearer token. The client also still depends on a server-side namespace. Callers need consistent behaviour whichever client is plugged in.

Several small faults sit in the API client. I'll fix them together because they all affect how it behaves against the real server compared with the mock. The paged strategy query builds its URL with the query string first and then appends "/SubscribedStrategies" after `take={take}` when `subscribedOnly` is set. That suffix ends up inside the take value instead of the path, so the server never sees the subscribed-only route. Moving the segment straight after "/Strategies" and before the "?" fixes the route and leaves the parameters as they are.

In the refresh path, `HandleRefreshTokenResponseContent` already returns early without storing anything when the response is not Valid. The code then calls `ConsumeAccessToken(confirmOtpResponseDto.AccessToken.Token)` and returns anyway. A refusal therefore either dereferences an access token that may be absent or treats a rejected token as usable. I'll guard the consume-and-return with the `Valid` flag. Then a refusal drops out of the block and reaches the existing `throw new NoTokenException()`, which callers already treat as "start a new sign-in". The comments need updating so they name a server refusal as a third reason for reaching that throw. The device-clock handling through the Local `AppException` catch stays where it is.

Sign-out deletes both stored tokens and nulls `_accessToken`. It leaves `_httpClient.DefaultRequestHeaders.Authorization` set, so any request made before the next sign-in still sends the old bearer token. Clearing the header in the same place keeps the in-memory state and the outgoing headers in step.

The interface probably needs a subscriptions list that the mock client already produces, but the API client has nothing behind it. The server has no subscriptions endpoint of its own, so I'll build the list from /Strategies/SubscribedStrategies using `SubscribedStrategyDto`, which now lives in Shared. Having it there also lets me drop the `MarvelAPI.Controllers` import, which a client library should not need. I could instead reuse `GetSubscribedStrategiesPrivate` and convert its records. Going straight from the DTO keeps it to one mapping from the wire format, though, and the `StrategyCore` fields (id, name, provider, image, fee) come directly from it.

Each DTO yields a Follow subscription when `FollowedByMe` is true and an AutoCopy subscription when `AutocopiedByMe` is non-empty. A strategy that is both followed and copied gives two entries, and one that is neither gives none. Only the AutoCopy entry carries the mapped autocopy details; the Follow entry gets an empty list. The server sends no start dates, so I use `DateTimeOffset.MinValue` for the start and `DateTimeOffset.MaxValue` for EndAt, which is how the mock represents an active subscription. Ids are just a running count, since the server has none. The server only returns current subscriptions, so `includeInactive` cannot add anything, and I'll say so in the summary comment. `State` arrives as a member name and goes through `Enum.Parse<Strategy.States>`. An unknown name throws, and the surrounding catch turns that into a `FailureResponse` like every other call. Probably the other IClient implementers and their callers still need a look to confirm they agree on this signature.

Tests should cover several things. With `subscribedOnly` set, the request path must be /Strategies/SubscribedStrategies with the query after it. A refresh response with `Valid` false must end in `NoTokenException` and store nothing. After sign-out, the Authorization header must be null. For the subscriptions, a followed-and-copied strategy must yield two entries with the right types and detail lists, an uninvolved one must yield none, and an unrecognised state string must produce a failure response rather than an exception.